The Bootstrap generator's link picker opens a LinkDialog every time the user clicks it, and the dialog is never disposed. Closed dialogs, and the window handles and resources they hold, should be released as soon as the user is done with them. This matters because each click otherwise leaves one behind.

Right now the click handler builds linkDlg, a new EditorDialogs.LinkDialog for the project's SelectedNode, and calls ShowDialog. On OK it copies linkDlg.Link into textURL.Text, which fires TextChanged and refreshes the code and preview. A form shown with ShowDialog is hidden when it closes, not disposed, so each dialog keeps its handle and controls until finalization. Repeated clicks pile them up.

I'll wrap the ShowDialog call and the OK branch in a using block on linkDlg. Link is read inside that block, while the dialog is still alive, so the value the user picked still reaches textURL. linkDlg is assigned in an earlier branch that I'm not changing, so I keep the variable and write using (linkDlg) rather than declaring it inside the using. The sibling Bootstrap editor has the same pattern and gets the same fix, and the CHM dialogs get using blocks too. A test should pin down that OK still updates textURL, that Cancel leaves textURL unchanged, and that the dialog is disposed after either result.